Several gaps in the Web API plumbing and the request log need closing. Routes passed to `UseWebApi` should actually be mapped. A curl User-Agent with the usual trailing platform details should still be treated as local. An action-level authorize filter built from authorize data should work alongside the global one. The request log also gets several things wrong. IPv6 callers show up under a mangled IPv4 address. JSON bodies with no bound parameter, route values and very large bodies come out missing or wrong. `ToString` can serialize before all fields are filled. Accurate logs matter for diagnosing production traffic.

The most concrete defect is the IP field. The request log computes it by calling `MapToIPv4` on every remote address. For a real IPv4-mapped IPv6 address that gives the dotted form we want. For a native IPv6 address such as `::1`, though, `MapToIPv4` takes the low bytes and produces a meaningless IPv4 value. I will map only when `IsIPv4MappedToIPv6` is true and otherwise log the address unchanged. This has to happen in both the controller-side log and the generic `InitAsync` variant, which repeat the same expression.

The log's `ToString` discards the task from `InitAsync`. Any await inside it means serialization can run before the request data, result and `EndTime` are set. Blocking on it is not elegant, but `ToString` is synchronous and `ToStringAsync` already waits, so the two should agree. The generic variant has two gaps of its own: it never reads the stored begin time from `Items` and never sets `EndTime`. I will fill both. The response status should also come from the null-checked `_response` rather than reaching through `ActionContext` directly. Request data should be assigned only when `Request` exists.

Request data reading has a wrong fallback. When the descriptor supplies no type, for example for route data or a JSON body with no action parameter, the code uses the action's return type. That makes no sense for input, and on a non-controller action the unchecked cast fails. The fix is to read it as plain JSON, meaning `typeof(object)` in the non-generic path and `T` in the generic path. Route values are also taken from `ActionDescriptor.RouteValues`. For attribute routes that holds only controller and action, so a segment like `kind` in `/test/null/int` never reaches the log. Reading `context.RouteData.Values` and converting each value with `ToString` fixes that.

Some fixes probably live in files I still need to check. I expect `UseWebApi` to drop the caller's route callback. The curl detection probably compares the whole User-Agent and not its leading product token. Large bodies probably fail because they are read synchronously, or because the buffer does not spill past memory, while the server default forbids synchronous IO. I also need to confirm that an `ApiAuthorizeAttribute` created by a filter factory with its own `IAuthorizeData` combines with the global filter and is not skipped or duplicated.

For tests, the `Helpers` action should turn off `AllowSynchronousIO` while it reads the body, so the helper is proven async. It should post real JSON, so the log can show `"text": "hello"` even though no parameter binds it. A body of repeated 李四 then checks that a large model body is logged whole, together with its result. The `/test/null/int` route checks that `kind` is logged. The checked controller's log should contain `"errorCode": 400`. An `AuthorizeDataController` with a factory attribute should reject an anonymous caller and let a user token through. A longer curl User-Agent should still reach the local endpoint.

For the two remaining checks I will drive pieces directly. I will build an `ApplicationBuilder`, call `UseWebApi` with a `MapGet("custom")`, and assert on the text written to a `MemoryStream` body. I will also construct a `RequestLog` over a `DefaultHttpContext` whose remote address is `IPv6Loopback`, and assert that its `ToString` contains `"ip": "::1"`. That last assertion only holds once the address is mapped to IPv4 only when `IsIPv4MappedToIPv6` is true.